A saved form can reopen partly off-screen. It happens when it is placed back on a desktop where the saved bottom-right corner lies past the usable area and shifting the form back pushes its left or top edge outside. The restored form should always start inside the usable working area.

The restore code computes newX and newY from the saved bounds and tests them against usableSpace. The right and bottom edges are probably checked first, and newX or newY is pulled back so the form fits. After that, the left and top clamps test the original bounds.X and bounds.Y, not the adjusted values. So if the right or bottom adjustment pushes newX below usableSpace.Left or newY above usableSpace.Top, while the saved origin itself was in range, the clamp never fires. That happens, for example, when the form is wider than the usable area. The form then lands partly off the visible area.

The fix is to compare newX and newY themselves. The left and top clamps then act on the final position after any earlier shifting. I keep the order: right, then left, then bottom, then top, so top-left wins when the form is larger than the space. A test should restore a form wider or taller than the usable area and confirm that Location equals usableSpace.Left and usableSpace.Top.